Axis label coordinates can come out closer together than the minimum logical distance a caller asks for. Date-hierarchy coordinates, for example, give one coordinate per calendar node whatever the spacing. The result is crowded or overlapping labels. Callers need a set that keeps a guaranteed minimum spacing between neighbours.

`GetCoordinateValues(minLogicalDistance)` passes the distance down to each subclass's `PopulateCoordinates`. Subclasses are free to ignore it. `DateTimeHierarchyCoordinates` does: it adds one coordinate per time node that meets the range, centred in its node. So nothing stops two neighbours from landing closer than the requested distance. I could make every subclass respect the distance, but that repeats the same logic in each one and is easy to miss in the next subclass. Instead I'll add one method on the base class that thins the ordinary result. It walks the coordinates in order and keeps one only if it is at least `minLogicalDistance` past the last coordinate kept, not the one just before it. With distance 2, the values 0, 1, 2, 3 and 4 give 0, 2 and 4.

The comparison is `>=`, so a gap of exactly the distance is kept. An empty input gives an empty result, and the first coordinate is always kept. The walk assumes ascending logical values. If a subclass returns them in descending order, every difference is negative and only the first coordinate survives, so the ordering still needs a look. The `coordinatesId` argument only names the scheme's coordinate set for the caller; the values do not depend on it. Tests should pin down the 0–4 example, the exact-boundary case, and empty input.